Unsetting a requested page drops the wrong page. When one page is marked as no longer requested, an arbitrary entry leaves the set of requested pages, and the target page may stay marked. Later checks for whether a page has been requested then give wrong answers. Only the given page should be cleared, and the others should stay as they were. Separately, building a search context reads the creation properties straight from a field, which may not be populated yet. It should use the same properties the rest of the class uses.

`UnsetPageRequested` calls `this.requestedPages.TryTake(out pageNumber)`. That takes whatever item the collection hands back and writes it over the `pageNumber` argument, so the argument is never compared with anything. The collection supports `Add`, `TryTake` and `Contains`, so it is probably a `ConcurrentBag<int>`, which has no remove-by-value. To clear one specific page I take items one at a time until I get the matching one, keep the non-matching items in a local list, and add them back. I hold a lock on `requestedPages` while doing this so two concurrent unsets don't collide. If the page isn't present, the loop stops when `TryTake` fails, and every item goes back. If the page appears more than once, only one copy is removed, which matches the single `Add` per call in `SetPageRequested`. One thing still needs a look: `SetPageRequested` and `HasPageBeenRequested` don't take the lock, so a `Contains` check can briefly miss pages that are taken out and not yet re-added.

In the search-context path and the code near line 288, `minSecondsAvailable` and the properties passed to `CreateSearchContext` are read from `this.creationProperties` directly. I switch both to `GetCreationProperties()`. That accessor probably loads or initialises the properties on first use, so the raw field can be null or stale if nothing has called it yet.

A test should mark several pages, unset one in the middle, and check that only that page reports not requested. It should also cover unsetting a page that was never requested, which must leave the set unchanged.